In the shop setup, one generic local variable named `obj` is reused to look up and hide the video-reward item and the three IAP bundles. The name says nothing about what it holds. It should be renamed to describe the shop items, with behaviour unchanged.

Right now, after `this.Update()`, the method calls `GameObject.Find` four times, for "Watch Video Item", "IAP Bundle Happy", "IAP Bundle Super" and "IAP Bundle Snow". Each result goes into the same `GameObject obj` local. If the result is not null, the code calls `SetActive(false)` on it. The logic is fine, but `obj` tells a reader nothing. I am renaming it to `shopItem`, since all four lookups are shop entries. A matching cleanup elsewhere renames the same pattern to `button`, so the naming should be consistent across both places.

I could fold the four blocks into a loop over the names. That would change the structure more than this cleanup calls for. For now I am keeping the repeated find, null-check and hide blocks, so each stays easy to compare with the old one. Because only the identifier changes, behaviour should be identical. A missing object is still skipped by the null check. No new test is needed beyond checking that the shop still hides these four items.